On the results page, two things go wrong. The copy button does nothing on rows loaded from a saved file, while the context menu on those same rows copies fine. Going back from results that came from a gateway search lands on the SJA1000 config page, not the gateway config page. Loaded rows should copy the same text the context menu gives, and Back should return to the page the search was set up on.

The copy button's click handler casts the button's Tag to SingleBitrateViewItem. The Tag is bound to the row's own item. On calculated rows that is SingleBitrateViewItem, but on loaded rows it is SingleBitrateViewItemDto. For those rows the cast yields null and nothing reaches the clipboard. I will also try the Dto cast and accept either one. When txtBtrs is visible, I take BtrsString from whichever cast succeeded. Otherwise I copy Tag.ToString(), so each type uses its own text, which is presumably what the context menu copies. That should be checked. Folding both types into one interface could come later. Two casts are enough for now and match the CAN FD page, which gets the same fix.

GoBack has two branches. ArbitrationPhase goes to Page4_CAN_Config, and everything else, Gateway included, goes to Page4_SJA1000_Config. I will add a branch for BitrateType.Gateway that switches to Page4_Gateway_Config, passing the same mapped seeker. Every other mode still falls through to SJA1000. I need to confirm that page's constructor takes a BitrateSeeker, as the other two do. A test should pin down several things. A loaded row's copy button must put the Dto's BtrsString or ToString text on the clipboard. A calculated row must copy as it does today. Back from gateway results must return to the gateway config page.